The win popup is hard to read and easy to break because it hard-codes item ids: diamonds appear as 1, and the three buyable characters as 104, 103 and 102. The pet score bonus also sits in variables named like copies of the player ones, and a few casts look pointless. Please make this screen say what each id means and rename the pet values, with no change in behaviour. The same raw ids recur in other popups and should read the same way there. That way a later change to an item id cannot quietly miss one place.

Today the win popup rewards a watched video with `AddItem(1, 10)` and `SetGainThingItem(1, 10, 1)`. The character offer checks `GetItem(104)`, then 103, then 102. It stores the chosen id in `playerShowItemid`, and the purchase callback compares that field against the same three numbers to pick a slot and a player id. The score code works out the player bonus as `percent` and the pet bonus as `percent2` from a clamped `playLevel2`. That reads as if there were a second player level, when it is really the pet's level.

None of this is a bug, but the bare numbers carry meaning that lives only in comments. The comments in this file spell out the mapping: items 104, 103 and 102 go to slots 2, 1 and 0 and to player ids 3, 2 and 1. The trial role popup buys 104, the exchanger grants 204 and the coin id 2, and the gift box grants 2 and 1. If one of those ids ever moves, a search for "104" will not find every use reliably. So I want named values: `ConstString.diamondId` and `ConstString.coinThingId` for the currencies, and `ItemID.Player2/3/4`, `ItemID.Pet4` and the package entries for the rest. I use them everywhere the raw ids show up, not only in this file.

I could add private constants at the top of each view. That would just scatter the same numbers across several views, which is the problem I'm fixing. One shared enum for item ids and one place for the currency ids keeps the mapping in a single spot. Because `playerShowItemid` is an `int` and `GetItem` and `SetGainThingItem` take ints, the enum members need an `(int)` cast at each call. That is a little noisy, but changing the field's type or those signatures would reach well beyond a readability pass.

The renames are local: `percent2` becomes `petPercent` and `playLevel2` becomes `petLevel`. The clamp to `PetDataMgr.maxGrade`, the `petId > -1` guard and the formula `curChapterScore * (1 + petPercent / 100 + percent / 100)` keep their exact logic. I also want to drop the `(int)` on `Data.self.saveMissions[...]` in the star comparison and the `(float)` on `curChapterScore` in `sendPlayLog`. They look redundant, but I should confirm the field types first. If `saveMissions` held something other than ints, or the score were not already a float, removing the cast would change overload resolution or fail to compile. The same check applies to the `(int)` dropped in the month gift view and the `(bool)` on `guidePass` in `clickmove`.

The main edge case is value equality. `ItemID.Player4`, `Player3` and `Player2` must be exactly 104, 103 and 102, and `Pet4` must be 204. `diamondId` must be 1 and `coinThingId` must be 2. The package ids must be 5, 6 and 7, and the guide stage `NONE` must be 0. The `FightClips` entries must index 20, 22 and 24. Any mismatch would quietly give out the wrong item or play the wrong clip, so I'll check each definition against the numbers it replaces. The comments that still say 104, 103 and 102 can stay, since they document the mapping.

A test should pin down that the video callback still adds 10 of item 1, and that the offer order is still 104, then 103, then 102. It should check that buying each offered id still sets player ids 3, 2 and 1 and flips the matching slot. It should also check that a 1000-point run with 20% and 10% bonuses still shows 1300 and "30%". Asserting the enum and constant values directly catches the riskiest failure cheaply.